The curve chart's data context no longer builds against the current status and result-type enums or the current data library. Edit blocking, the tooltip's "Result type" line and constructing a context without status data all need to work again with today's names. The behaviour should stay as intended: locked curves refuse edits, and dated-copy results show as dated.

In the nested context class, the edit-blocking property returns whether `_CurveStatus` has the `VersionStatus.ReadOnly` flag. The tooltip shows `DataResultType.DatedCopy` when the stored result type is `DataResultType.Instant` and the uri is a dated copy. The constructor requires a statuses series and a status-info series. The surrounding code is moving to a reshaped library: `IPersistence` now lives under `ObteTo.Gdm.Base`, `DataStatuses` is called statically, and the chart view-mode and band-state members differ. So these enum members probably no longer match. I test for `VersionStatus.Locked`, while the comment still says edits are blocked whenever the ReadOnly bit is set, whatever other status bits are present. I compare against `DataResultType.Default` as the plain result that a dated copy should relabel. The comments there still say ReadOnly and Instant, so I want to look at them.

I make `statuses` and `statusInfos` optional and default them to null. That lets callers with curve data and no status series build a context without an overload. The constructor body and the code that reads those fields still need a look, to confirm they tolerate null. Tests should check three things: blocking is true when Locked is set together with other bits, a Default result on a dated-copy uri shows as DatedCopy while other types show as stored, and a context built from only host and data does not fail.